Several scripts reach their own components, or the transform of fields that already hold a Transform, by an indirect lookup. Examples are GetComponent on the script's own type and target.transform on a Transform field. This is noisy and misleading, and it does needless component lookups. The scripts should use the direct reference instead, with behaviour left unchanged.

In TestFlyingSombrero, two methods disable the script itself by calling GetComponent<TestFlyingSombrero>().enabled = false. The first re-enables TestSombrero and the NavMeshAgent and sets its destination. The second parents the hat to the target and prints "Hat On". Inside a MonoBehaviour, GetComponent on the script's own type returns this same instance, provided there is only one of that component on the object, which is probably the case. Writing enabled = false says the same thing directly and skips a lookup. The calls to GetComponent for TestSombrero and NavMeshAgent fetch other components, so they stay as they are.

The same cleanup applies elsewhere. Fields like target, player and finger are already Transforms, so .transform on them just returns themselves. That covers Spawner, CameraFollow, TestSpawner and FucktusGrow. None of this should change behaviour. A quick play-mode check should confirm that a landed hat still ends up parented with the flying script disabled.